The command-line sample client has no way to try the server's browse interfaces. It can already read objects, tags, alarms, methods and much else, but it cannot list the object tree under an object, move down into a child, or browse the tags an object exposes. That leaves no quick way to see what a browse returns: node types, labels, icons, class names, descriptions, and the full names and paths the server builds. I want two calls, `browse` and `tag-browse`, that do this from the command line. A failure should be reported like any other call's.

The program reads its arguments as a sequence of calls. A switch on the call word runs each call and returns the index of the next one, and a word list tells call names apart from arguments. The header comment documents every call's syntax. Nothing in it reaches the server's GetObjectBrowse or GetTagBrowse, so I am adding two calls alongside "tags". They share one case because they do the same thing. Each opens an IBrowse at the named object and prints its IsFlat, AllowBranches and AllowRoot flags. Then it lists the nodes, moves to a dotted child path, and lists again. For the last node listed there, it prints the GetFullName result and the GetPath of that full name.

I merge the two calls rather than write separate cases because only the way the browse is opened differs, and the argument count. "browse" takes OBJECT, a class filter where "-" means empty, and the child path, so it returns a + 4. "tag-browse" takes OBJECT and the child path, so it returns a + 3. I pass string.Empty for the second filter of the object browse and null for its last argument. For the tag browse I pass null and TagAccessRights.Readable, since reading is the broadest useful view for a demo.

I wrap the browse in a using block so it is disposed even when MoveTo throws. The test suggests it throws an ArgumentException for an unknown child, and that will surface through the existing per-call error handling. The child path is split on '.' and handed to MoveTo. That probably takes a params array, since the tests call it with a single string. An empty list at the child is handled: the full-name and path line is skipped when there are no nodes.

Printing gets a new Print overload for a BrowseNode array. It prints the node type, label and icon type, then the class name and the description only when they are non-empty. That keeps the output tidy for tag leaves, which probably have no class. Besides the switch, the word list must gain "browse" and "tag-browse". Otherwise an argument spelled that way would not end the previous call's arguments. The header comment also needs the new syntax. The server-side behaviour belongs to the client library's tests. There, the object browse of Plant under CPoint should list Pump1 and Area2 and move into Area2. Full names should be dotted, like Plant.Area2.Fan1, and paths should run from the browsed object. A tag browse with Writable rights should leave Severity out.